When GroupList loads a classification, two loads can overlap: the selection handler's and GetSymbolClassification's. Each one creates its own loading GIF, so an orphaned spinner can stay over the tree. GroupList should also pick up the shared Quote styles like the other controls do.

Right now the BeginInvoke callback that starts a load always assigns LoadingIndicator = GenerateGif(), then makes it Visible and disables comboBox. The selection handler and GetSymbolClassification can both start a load before the first one finishes. When that happens the second GenerateGif replaces the field, and the first GIF is left in the visual tree with nothing pointing to it. Whatever later hides or removes LoadingIndicator only reaches the second GIF. The simplest fix is to create the GIF only when LoadingIndicator is null and let overlapping loads share one indicator. A reference count or a queue would be heavier than needed. I still need to check that the end-of-load path clears the field back to null, or at least hides it, so the next load can reuse or rebuild it. A test should start two loads back to back and confirm that only one indicator exists and that it is gone when both finish.

Separately, I'll call Func.LoadResourceDictionary with the Quote Styles.xaml pack URI right after InitializeComponent. UserControl6 and UserControl7 get the same call, and the OrderBox/NewOrderBox controls load their own assembly's Styles.xaml. This way the styles don't depend on the host having merged them already.